The theoretical dose screen's export has no plants to write: when a plant map is imported on the page, the view model never learns about it. The export should write one line per plant of the currently loaded map, and should write none once that map is cleared or the import is cancelled.

Today the page's import handler clears ShapeUIMapaPlantas, opens both pickers, and reads the shapefile through ShapefileParser.ReadShapeFile. It then loads the result into the map control and centres it. The parsed ShapeMap lives only in the UI control. The view model's export iterates MapaDePlantas?.Feicoes, so it probably writes just the header, because nothing ever sets that property. I will keep the page as the place that reads files, since the pickers and streams are there, and hand the parsed map to ModeloApresentacao.MapaDePlantas. The alternative would be pulling the map back out of the shape control, which ties the view model to a UI type.

There is one edge case. The handler already clears the drawn map before the pickers open, so a cancelled import discards the old map. The model has to follow that, so I null MapaDePlantas at the same point and set it only after parsing succeeds. If the parse throws, the model stays null, the same as the cleared UI. A test should check that after a cancelled import the export writes only the header, and after a successful import it writes one line per feature.